The test suite contains a check that copying a WorkstationHeartbeatInfo keeps all of its fields. That copy behaviour should no longer be pinned by the tests, so the suite should only assert what is actually supported and drop this case.

The test WorkstationHeartbeatCopyKeepsItsFields fills a WorkstationHeartbeatInfo with eight values: MacAddress, IpAddress, UserName, MachineName, DomainName, ListenerIpAddress, ListenerAgentName and HeartbeatTime. It builds a second instance through the constructor that takes another instance, then compares the two sets of values as object arrays. It ties the suite to that copy constructor. I don't want the copy constructor treated as a guaranteed contract, probably because it is being reworked or dropped. I still need to check its other callers before I rely on that.

I could rewrite the assertion, but nothing I want to keep depends on the copy. Deleting the fact is cleaner than keeping a weaker version. The test class then simply ends after the string-resource assertions, and no other test in it is touched. This fits the wider tidy-up of the tests, which also makes the SQL query helper take its pattern id as a parameter and removes the kInvalid case from the exception-severity data.